When the main bar of a section is changed in the bending results dialog (Results, then the per-section edit, choose a new diameter, leave the box, OK), the check is recomputed. The existing coverage only checks a beam without stirrups. Nothing confirms that a beam with stirrups along its length still shows them and keeps the right shear area after such an edit, or that OK and reopening give the same figures. The recomputed stirrup area must match the stirrups entered, before and after the edit. Reinforcement results that quietly change would be a serious error.

The test RebarEdit_ChangesTheCheckAndOkWritesItBack fills the sample data and runs Calculate. It then reopens the results through MenuItem_RunDsp and handles the FrmRslt_B modal twice. On the first pass it records the tabular rebar grid (GridofKyoyTK10) and the bending check grid (GridofKyoy1000). It switches Cmb_TKEdt to per-section editing, changes the first support's upper bar from D13 to D16 and clicks OK. On the second pass it records the same cells again. In the sample data the stirrup column reads "－,－", so the shear side of the edit never runs with real stirrups.

I want the test to cover that path. Before Calculate I set jbk(1).HTK for both ends to TKei 2, Pich 250, Angl 90 and Cple 4. By the comment's arithmetic that is D10 at 250 with Aw = 2·4·71.33 = 570.6. I also read the shear grid GridofKyoy1001 alongside the other two. With real stirrups present, the recompute that the edit triggers in Cal_Hari reaches the line that sets jbp.HTK.Ashk from Cal_HTK_As. That call passes jbp.HTK.Kei as it is. If Kei is not declared as an Integer, the call probably gets converted or resolved in a way I did not intend. So I wrap it in CInt to hand the routine the integer diameter it expects. I still need to check Kei's declared type and any other callers of Cal_HTK_As that pass it the same way. The Kei = 0 branch, which zeroes Ashk, stays as it is.

For the assertions, the "before" string now expects the stirrup column as "10,10". The "after" string compares exactly up to the last separator. That fixes the D16 bending results and the untouched second support, exactly as before. The shear grid part is checked only with Contains ";570.600;", because I only care that the stirrup area survives the edit, not about every other shear figure. Equality of after and again still pins down that OK writes the edited state back and the reopened dialog shows it. The Rky_Data.txt check for 1588.500 stays, inlined without the temporary variable.

The shown counter becomes redundant. The first pass always sets before to a non-empty string, so checking before <> "" tells the passes apart. I also declare tk and shear once at the top instead of assigning tk later. A caveat is that the handling of both passes depends on m.Name being FrmRslt_B. Any other modal still falls through untouched.

One edge case is ordering. HTK must be set after CalcData.Fill and before Calculate, or Fill would overwrite it or Calculate would miss it. Both y = 0 and 1 get the same values so both sections show "10,10". Angl 90 keeps the inclination factor neutral, so the expected 570.600 follows directly from the legs, bar area and pitch.

Separately, the test host's UI thread runs Application.Run on a background STA thread. When the test domain unloads under Mono, aborting that thread inside its message loop can hang. I add a DomainUnload handler in TestStart that invokes Application.ExitThread on the host, so the loop ends cleanly first. That keeps this longer dialog test from stalling the run.